The ladder-diagram shape painters are hard to read and maintain. Locals carry misspelled, opaque names like "CellTopoligicalOriginX" and "bowXa"/"bowXab"/"bowYa"/"bowYb". The output-coil painter's bracket helper is misspelled "paranthesis" and is really about square brackets. Some variables are assigned and never read, and some files import namespaces they don't use. I want this code to use clear, consistent names for cell origins and line endpoints, with the dead bits gone. What gets drawn must not change at all, so any future layout work starts from code people can follow.

Both drawing methods in this output painter start the same way. They compute the cell's top-left corner as CellTopoligicalOriginX, which is (Column + 1) times the cell edge, and CellTopoligicalOriginY, which is Row times the cell edge. They then derive a centre line height and copy values into bowXa, bowXab, bowYa and bowYb. After that they draw a short lead an eighth of a cell long, call draw_paranthesis, and draw the IO name and comment. The second method also fills a light-green band before drawing the lead and brackets on top of it. The numbers are fine. The names are the problem: "Topoligical" is a misspelling, "bow" says nothing about what the values are, and bowXab is assigned here but never read.

I am renaming rather than restructuring. The origins become cellOriginX and cellOriginY. The line endpoints become x1, y1 and y2, matching the plain coordinate names I'm adopting in the contact painters. Those painters draw vertical bars, so a second x really is used and x2 stays there. This file only draws a horizontal lead, so I drop the unused bowXab rather than rename it. I keep y2 even though it only mirrors y1, so the DrawLine call still reads as a start point and an end point.

I thought about pulling the repeated origin and lead setup into a shared helper, since both methods here and several other painters repeat it. I'm not doing that now. Each painter's geometry differs slightly; the vertical link, for example, uses Column + 2. A shared helper would be a structural change on top of a naming one. Keeping this purely a rename means every drawing call keeps exactly the same arguments in the same order, just under new names.

draw_paranthesis becomes draw_brackets, because it draws the "[" and "]" glyphs. It is private static, so the only callers are the two call sites in this class, and both get updated. Its behaviour stays the same: the opening bracket is nudged left by a third of its measured width, and the closing bracket sits a tenth of a cell in from the right edge. The doc comment already talks about brackets, so it now matches the name.

The `using PLCEnums;` line goes, because nothing here appears to need it. I leave `using ZALVOVAN;` in this file, since something here may still depend on it. The compiler will confirm whether either import was actually in use. The other painters get the same treatment: their origin locals, bow* names and unused imports all change in the same way. I need to make sure no other code refers to the old local or method names. Since all of these are locals or private, a clean build should settle that.

A test should pin down that rendering is unchanged. Drawing an output coil, both plain and in the filled state, and a couple of contacts at a few grid positions should give bitmaps identical to the ones drawn before the rename. It is also worth checking column 0 and row 0, where the one-cell column offset matters. That confirms no coordinate was swapped by mistake during the rename, especially where x1 and x2 trade places in the contact painters.